The test comments in StartTests open with tags like "J1:", "J23:" and "J26:". Nobody reading the tests can tell what these tags mean, and they point to nothing in the project. Each comment should be a plain sentence that says what its test checks, so the comments stay clear and don't depend on an outside numbering scheme.

Each [Fact] in StartTests sits under a one-line comment that starts with a code. StartLoadsTheSkyScene and SkyLiveShortcutLoadsTheSkyLiveScene both carry "J1:". RemoteConfigKeepsItsVariantAcrossStarts carries "J23:" and TextExperimentAnswersBeforeTheTable carries "J26:". The rest of each sentence already describes the behaviour under test: loading the Sky scene, the "openskylive" shortcut, the weighted remote-config variant kept across starts, and the text experiment answering before the tables. The prefix adds nothing a reader can act on. I drop the prefix, capitalise the first word and keep the wording otherwise unchanged. Rewriting the descriptions would risk changing what they claim.

Only comments change here. The test bodies, assertions and names stay the same, so behaviour is identical and no new test is needed. The other test files in the suite probably use the same tags and should get the same cleanup so the style stays consistent. I still need to check them, and also search for any place that greps for these tags before removing them everywhere.